The automation entry code no longer builds against the libraries the project now references. The tool counter check in automation start refers to a `Services.Substrate` namespace and an `OperatorLevels` type that are no longer available. It also reaches its message texts through a qualified resource path that no longer fits. The project has to compile again without any change in behaviour: an operator below Engineer level, or no logged-in user, still gets the cancel message, and an Engineer or above still gets the Yes/No prompt. The texts shown must stay the same.

Right now the tool counter block reads `runsettings.CurrentUser` and compares its `OperatorLevel` against `OperatorLevels.Engineer`. If there is no user, or the user is below Engineer, it shows `ToolCounterError_AutomationCanceled` with an OK button and returns. Otherwise it asks with Yes/No and returns on No. When there is only a warning (`Item2`), it shows `ToolCounterError_WarningText` with OK. The only reason the file needs `global::Services.Substrate` is the old operator-level type. The resource strings are reached through `Entries.Resources`.

The project has moved to a different set of dependencies. `OperatorLevels` and its namespace are no longer on the path, and the operator-level enum the code now has to use is `EnOperatorLevel`. Probably the sibling `SensorEntry` file no longer aliases `Resources` to the ApplicationConsole properties and instead brings in `AutomationModel.Services`. So I want this file to resolve `Resources` the same way the rest of the entries do, by writing plain `Resources.` rather than `Entries.Resources.`. I still need to check which `Resources` class that binds to from inside `AutomationModel.Entries`, and confirm it has all five `ToolCounterError_*` keys with the same texts. Otherwise the user would see different or missing messages.

I could add a local alias for the old type name, but a shim would hide the move and leave the dead using in place. Switching to `EnOperatorLevel.Engineer` directly is cleaner. There is a subtlety in the `<` comparison: it depends on the underlying enum ordering. I have to confirm that in `EnOperatorLevel` every level that should bypass the prompt sorts below Engineer, and every level that may continue sorts at or above it. I also need to confirm that `CurrentUser.OperatorLevel` is now actually typed as `EnOperatorLevel`, so the comparison is not a cross-enum cast.

Several other files in the project need the same kind of reference updates: view models, joystick button names, resource aliases. This file is only one part of getting the build green. A test should pin the three outcomes of the tool counter check. With a null user or a below-Engineer user, there is one OK dialog and automation does not proceed. With an Engineer, there is a Yes/No prompt, and No stops it. With only a warning, there is one OK dialog carrying the warning resource text.